The `BISoftware` values used to pick a BI service no longer say what they mean. In this view model, `BusinessObjects` sends a connection to `BIServiceContext` (the OBIEE path), while `SAPBO` is the actual Business Objects one. Elsewhere, `PowerBI` is used for whichever branch a file happened to need. A connection can then land on the wrong service or match no branch, which silently skips its session check, logoff or refresh. Every comparison should use one consistent set of platform names, so each branch clearly and correctly matches the platform whose service it calls.

This view model has two if/else chains keyed on `BI_Type.softwareType`. The logoff loop calls `Logoff` on the matching service context when `SessionId` is not empty. `EventsHandler_OnSessionRefreshed` asks that service whether the session is alive and creates a new `SessionId` if not. Each branch is tied to one service: `BIServiceContext`, `SAPBOServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext`, `MicroStrategyServiceContext`, and in the refresh chain also `CognosServiceContext`. The service calls are right. The labels are the problem: `BISoftware.BusinessObjects` guards the `BIServiceContext` branch, while `SAPBO` guards the `SAPBOServiceContext` branch.

That naming is already causing real mistakes in the test-plan view models. One of them uses `PowerBI` to guard `BIServiceContext.CheckBISession`. Another uses `PowerBI` to guard `BIPublisherServiceContext.CheckBISession`. The same enum value cannot mean both OBIEE and BI Publisher. Those chains start from `connect`, `checkConnectionStatus` or `isSessionPresent` set to true. So a connection whose type matches no branch skips its session check entirely and runs anyway. In this file, an unmatched type simply gets no logoff and no session refresh. With misleading names, that kind of silent miss is easy to write and hard to spot.

The fix is to rename the values after the platform each branch actually serves: `OBIEE` for the `BIServiceContext` path, `BUSINESS_OBJECTS` for the SAP BO path, and `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY` and `COGNOS` for the rest. Then I correct every comparison to match. I considered keeping the old members as aliases, but that would leave `BusinessObjects` meaning OBIEE forever. I also considered replacing the chains with a dictionary from software type to service context. That is cleaner, but the service contexts don't obviously share an interface for `Logoff`, `IsSessionAlive` and `CreateSessionId`, and the Tableau call in one test plan takes an extra argument. So I keep the chains and change only the labels, which keeps the behaviour easy to review.

The enum definition itself needs the new members, and every place that compares, switches on or builds a `BISoftware` value has to move with it. The Cognos comparison in this file's refresh chain sits above the `CognosServiceContext` calls and needs checking too. One thing needs a careful look: whether `softwareType` is persisted or parsed by name anywhere, such as saved connections, settings or a type picker. Renaming members would break loading existing data unless that is mapped. Numeric values matter too if they are stored.

Comments in the test-plan view models still say "Only BusinessObjects" needs a user cookie, while the check there is now `OBIEE`. Those comments probably need rewording so they don't reintroduce the confusion. The empty-`SessionId` comment in the logoff loop still holds, since that guard is unchanged.

A test should fix the mapping itself. For each `BISoftware` value, it should assert which service context handles logoff, session refresh and `CheckBISession`, so that `OBIEE` reaches `BIServiceContext` and `BUSINESS_OBJECTS` reaches `SAPBOServiceContext`. It should also assert that no two values route to the same service. A second check should confirm that every value the UI can assign matches some branch, so none falls through the default-true path by accident. If values are stored by name, a round-trip test on a saved connection is worth adding too.